When I add a second werk in the settings screen and save its project folder, the first werk's folder entry in ProjectDirectorys.xml no longer survives. Each new werk should be added to that file next to the existing ones, not replace them. Without this, every werk except the last loses its stored folder.

BtnDirectoryOpslaan_Click first checks whether the XML file exists. If it does not, it calls MaakXmlBestand; otherwise it goes on to add the entry. The existence check builds its path as BaseDirectory plus "/Projectdirectorys.xml". That spelling differs in case from ProjectDirectorys.xml, which is the file the rest of the code and the test read, and it uses a forward slash. The likely cause is that the check misses the real file, so the click takes the create branch again and the earlier entries are lost. I'll still check what MaakXmlBestand writes to confirm this.

The fix I want is to make the check name exactly the file that is read: ProjectDirectorys.xml, joined with a backslash. I'll bring the comment's spelling in line too. Path.Combine would be neater, but matching the existing string concatenation keeps the change small. The current test creates only one werk, and with one werk, creating the file and appending to it give the same result, so the test never catches the bug. I'll extend it to create two werken in a row, load the XML once, and assert that each Werknummer has exactly one Project element with its own ProjectDirectory. The test should fail if the second save overwrites the first.